The Copy From Linked Model screen breaks in two situations. Opening it on a model that has no linked models fails instead of loading, although it should simply say "No available sheets found on this model." and leave the linked-model picker disabled. Also, after I click a sheet in one link, switch to another link, tick the header checkbox and then shift-click the first row, the range selection fails rather than selecting from the first row. Both should behave normally so users are not blocked by a model without links or by an ordinary selection sequence.

After loading, Main keeps the "INTERNAL" entry's sheets in _internalSheets, removes that entry from _linkedModels, and then calls SelectedModelChanged(_linkedModels.First()). Its own comment says that call needs at least one linked model left, so with no links First throws and initialisation stops before _sheetsLoading and _linkedModelsLoading are cleared. I want to guard the selection with a count check and let AvailableSheets keep whatever empty value it has, so the loading flags still get cleared. The table's empty-state text then shows, and the picker should end up disabled. I still need to check that AvailableSheets really is an empty list rather than null in that case, and what drives the picker's Disabled state, because the test relies on both.

The shift-click code orders currentSelectedIndex and lastSelectedIndex into start and end and then marks AvailableSheets[i] for every i from start up to end. Probably the stored last index becomes negative, likely -1 as a "nothing selected" marker, once the model is switched or the header checkbox is used. A negative start then indexes below zero. I could try to stop the stored index from going negative wherever it is reset, but there may be several places that do it, and a negative value may be intended. Clamping the loop start with Math.Max(start, 0) is the smallest fix, and in this sequence it gives what a user expects: the range begins at the first row. When both indices are negative, end is below zero too, so the loop does nothing, which is harmless.

The tests need to cover both cases. One opens a host linking ShiftB.rvt and ShiftC.rvt, clicks a B row, picks ShiftC.rvt, ticks the header checkbox, shift-clicks the first row, and asserts that the highlighted row is C101. The other opens a host with no links and asserts the empty-state message and that the MudSelect<LinkedModel> is disabled. The test file needs the Components.Web namespace so it can pass a MouseEventArgs with ShiftKey set.